The family-member table class, TableRodzina, exposes its two social-insurance dates, the registration date and the deregistration date, under code names ending in DRAMERO. The institution involved is ZUS, and the labels and variables around these fields are being renamed to match. The class's public members for these dates should carry the ZUS name everywhere: field, dirty flag, property, string property, format, event, read, prepare and register helpers. The database columns must stay exactly as they are so existing data keeps loading and saving. Callers such as forms and procedures need to compile against the new names.

TableRodzina handles the two dates with the same generated pattern it uses for every column. There is a format constant, a backing field, and an isDirty flag. It also has a virtual property whose setter raises eventUpdate_Data_zgloszenia_DRAMERO or eventUpdate_Data_wyrejestr_DRAMERO, and a _String property that converts through Language.Str and Language.DVal. Then come Read* methods that pull from a DataRowView, Prepare* overloads for DateTime and object, and Register* methods for FieldStack. The same names appear in the dirty aggregation, the reset block, the AddKnown calls and the update builder. Everything is named ..._DRAMERO, both the C# identifiers and the column strings.

The problem is only one of naming. The surrounding code is moving to ZUS. The form's labels, its editors such as EdittableRodzina_Data_zgloszenia_ZUS, and parent variables such as v_data_rejestr_ZUS and the K_RodzinaNowa members (DataOdZUS, DataDoZus, CzyUbezpZUS) all carry the new name. With those names changing, this class must expose matching members or the callers will not compile.

I rename only the C# identifiers and leave every string literal that names a database column alone. These include dataRowView["Data_zgloszenia_DRAMERO"], the first argument to reflect.Register, the AddKnown keys and the "Data_zgloszenia_DRAMERO=@Data_zgloszenia_DRAMERO" fragment in the update. The same holds for the deregistration column. The tempting alternative is a blanket search-and-replace of DRAMERO in the file. That would also rename the column strings and break reads and updates against the existing schema. Worse, it would change the name the field is registered under in FieldStack, so any lookup by that name would quietly stop matching. The region markers still say DRAMERO. They are only comments, so I can leave them or tidy them without effect.

Because the properties and helper methods are virtual and public, anything that overrides or calls them has to move too. That includes subclasses that override Data_zgloszenia_DRAMERO or ReadData_wyrejestr_DRAMERO, and code that subscribes to the events. From the related changes, the Stan_rodzinny_NOWY_PROC form subscribes BindControls to the two events. Its companion procedure calls the Register methods and assigns the properties, and another ZENRIVAN procedure runs the dates through Data_DataSTR_PROC. All of these need updating. The other code that touches these members in the project still needs a look, including reports, exports and any reflection by member name. Probably a build will surface most of the stragglers, but string-based lookups of the C# property name would not fail at compile time.

One edge case matters. The key FieldStack registers these fields under stays "Data_zgloszenia_DRAMERO" and "Data_wyrejestr_DRAMERO". So scripts or expressions that refer to the field by its registered name keep working, while C# callers use the new property names. The dirty flags still default to false, and the fields still start at Dates.InitialDate. The update path still writes only when a flag is set, so behaviour does not change.

A test should load a row whose two DRAMERO columns hold known date integers through ReadData_zgloszenia_ZUS and ReadData_wyrejestr_ZUS. It should then check that the properties return the converted dates. Setting each property should raise the renamed event once and mark the record dirty. The generated update text should still reference the DRAMERO column names. Finally, the FieldStack should be checked to still find the fields under the original registered names.